The login path in the base API controller, and the filters around it, use confusing names and long, redundant ways of reading the client IP. A variable called "my server thumbprint" actually holds the configured master thumbprint. A ClaimsPrincipal is named as if it were an identity. A loop variable is just "par". I want clearer names and a direct client-IP read everywhere, with the login behaviour left exactly as it is, so the code is easier to read and review.

Today the login method reads `Sellenix:MasterThumbprint` into `myServerThumbprint`. The name suggests the value came from this server, when it is really the configured master value compared against what `GetThumbprintAsync` returns. I'll rename it `masterThumbprint` so the name matches the config key and the comment above it. The object later assigned to `HttpContext.User` is a `ClaimsPrincipal` that wraps a `ClaimsIdentity`, yet it is named `installKeyIdentity`. Calling it `installKeyPrincipal` avoids confusing it with the identity inside. In the action filter that handles cancellation tokens, `par` becomes `argument`. None of this changes behaviour.

The IP is read as `Request?.HttpContext?.Connection?.RemoteIpAddress?.ToString()`. That goes through `Request` only to get back to the same `HttpContext`. The same method already uses `HttpContext.User` without any null guard, so it assumes a live context. I'll read `HttpContext.Connection.RemoteIpAddress?.ToString()` directly and keep the null-conditional only on `RemoteIpAddress`. That value can really be null, for example under an in-memory test host, and then `Ip` is null just as before. The API-key filter has the same chain off `context.HttpContext`, so I'll simplify it the same way to keep the two consistent.

One edge case matters: a controller built in a unit test with no `ControllerContext` would now throw on the IP read instead of sending a null IP. It would probably have hit `HttpContext.User` shortly after anyway. Tests should check that a thumbprint mismatch still returns 401, that the ticket ends up in the `Sid` claim of the new principal, and that a null remote address still gives a null `Ip` in the login request.